Tests that wait on state changes in the TempHome test base hang until they time out when progress depends on the send pump. In the real app a timer drives the pump periodically, but the wait helper never does. Tests should see outbound sends advance while waiting, as they would in the app.

Today the Until helper is static. It polls its predicate every 50 ms and throws a TimeoutException once the deadline passes, which is 30 seconds by default. Nothing drives the sender meanwhile. In the app, a timer periodically kicks the send pump. Tests have no such timer, so anything that relies on a queued send being retried, or flushed later, never happens. The wait then fails even though the logic under test is fine.

The simplest fix is to make Until an instance method, so it can reach _state and call Sender.Kick() every tenth poll. That is roughly twice a second, matching the app's timer. I use a null-conditional call because _state may not exist yet when a wait starts. I'd rather do this than start a real timer in the fixture, because it keeps kicks tied to active waits and avoids background work after Dispose. Making it non-static means I still need to check that every caller uses it from an instance context.